The route-geometry types and helpers the AutoCAD layer uses (RoutePoint, RouteGeometry, AxisLay, LayingSpan, LayingKinds, TrenchSegment, SnapResult) have moved out of Ixdavel.Core.CoreLabels. They now live under Ixdavel.Core.Kl. The cable-layout code in Ixdavel.Acad still refers to them through CoreLabels, so it no longer matches where the core types are. Every CableLayout file needs to point at the new location so the acad project builds against the current core. Behaviour must stay exactly the same: the same tolerances, the same run detection and the same route mapping.

In this file the trench-follow edit uses the route geometry in a few steps. It converts the trench polyline to RoutePoints with ToRoutePoints, scaled by MetersPerUnit. It calls RouteGeometry.RunsNear with AxisTolM, 0.5 and 0.25 to find the stretches of the old line that lie near the centreline, and if none are found it logs the member and leaves it alone. For each run it builds a new route from PointAt at the mapped start, the intermediate vertices of edit.cur whose cumulative distance falls strictly inside the range (with 1e-6 slack), and PointAt at the mapped end. It reverses that route when the run goes against the trench direction. Finally it computes edit.scale as the axis length over the polyline length, using Math.Max(1e-9, ...) so the division cannot be by zero. All of these calls go through CoreLabels, and the RoutePoint alias points at CoreLabels.RoutePoint.

The need is simply that those types now belong to Ixdavel.Core.Kl. The fix is to change the using alias to Ixdavel.Core.Kl.RoutePoint and change each RouteGeometry call site to the new name. I use the fully qualified Ixdavel.Core.Kl prefix and do not add a second alias or a `using static`. The file already has `using Ixdavel.Core;`, so writing just `Kl.RouteGeometry` might also work, but the full qualification leaves no doubt if some other Kl is visible in the acad namespace, and it reads the same in every CableLayout partial. I keep the RoutePoint alias because the List<RoutePoint> declarations all over the file rely on it.

Every argument, every constant and all of the control flow stay as they are; only the qualifier changes. The other CableLayout partials need the same edit. That includes the AxisLay list construction, the AllSegments return type, the SnapToLead return type and body, ApplyAxisLay's signature, and the LayingSpan/LayingKinds usage in the shared-span code. The `<see cref>` in the ApplyAxisLay doc comment also has to change, or it will produce a broken cref warning. After the edit I still need to search the solution for any CoreLabels reference left behind.

There is no new logic to test, so the compiler is the main check. A reasonable regression test runs an existing trench-follow scenario and confirms that the runs found, the route built for each run and edit.scale come out the same as before. It should include a reversed run (Item4 true) so the Reverse path is covered.